The style library dialogs keep their working state in scattered closures, locals and loosely named helper classes. That makes the makeup, accessory, style editor and batch dialogs hard to follow and easy to break. The same "is this dialog still current?" check and image-display helpers go by different names in different places. Each dialog's state and steps should live in one clearly named holder, with consistent method names across dialogs. Visible behaviour must not change: same controls, same save-then-sync order, and the same handling of stale results and cancellation.

Today the makeup dialog's logic calls EnsureCurrent after every await so that a result arriving after the view has moved on is never applied. It passes OnSyncProgress as the progress callback to store.SyncAsync, loads photos through LoadPhotosTask, and shows images with SetImage. The accessory dialog is opened by ShowAccessoryTask, which builds an AccessoryDialogState and wires buttons to RenameTask, ReuseTask, RemoveTask and the preview loaders LoadPreviewTask and LoadDirectPreviewTask. These names describe mechanics, not roles. They also differ from the names I am giving the makeup editor and the style editor, whose state is moving out of local variables and view fields into MakeupEditor and StyleEditor objects.

Across these dialogs I want one vocabulary. The staleness guard becomes CheckCurrent. The image setter becomes ShowImage. The initial load step becomes SelectPhotoTask, because what it does is select and load the picked photo. The accessory holder becomes StyleLibraryAccessoryEditor, with Rename, Reuse, Remove, Thumbnail and Original. The entry point becomes AccessoryDialog, to match EditStyle-style naming. I am renaming in place rather than adding wrappers beside the old names. Wrappers would leave two names for one check, which is the confusion I am trying to remove.

The sync callback is the one spot where I am not just renaming. I am passing CheckCurrent itself as the progress action for SyncAsync in both the save path and LoadTask. Probably OnSyncProgress existed only to run the same currency check during a long sync, so folding it in removes a near-duplicate. I still need to confirm SyncAsync's callback signature takes a parameterless action, and that OnSyncProgress did nothing else, such as updating progress text, before I delete it.

Edge cases matter here. In the save path, a callback that throws because the view moved on becomes an ordinary exception inside SyncAsync. The catch that writes the retry hint calls CheckCurrent first, so a stale dialog should throw again rather than write "本机已保存，云端同步未完成" into a form that no longer belongs to it. OperationCanceledException is still rethrown untouched, and the local store.Save still happens before the sync, so a failed upload leaves the palette on disk. In LoadTask, the early return for an existing palette or missing grooming data stays, and the revision comparison in the photo-selection step still drops out-of-order results.

Other state holders need fields so their methods can stop capturing locals. BatchJournalScope gets the BatchOperation it belongs to. BatchGroupPicker gets its OwnedForm. MatchPreview gets the operation, the form, and a nullable accepted MatchReview to hold the user's choice. The dialog builders for those, along with the makeup and style-editor construction sites, must assign these fields. Every caller of the old names, in the partial files that are not this one, has to be updated too, or the build breaks.

Tests should pin down behaviour, not names. Saving with a failing sync keeps the local record and shows the retry hint. Cancelling during sync closes the dialog. A photo result that arrives after a newer selection is ignored. Closing or replacing the view mid-sync applies nothing. The accessory dialog still renames, reuses to the selected style, and removes, and the target combo starts at -1 when there are no styles.